The setup program writes a config file whose key names don't match what the rest of the system expects when it reads the file. Examples are node.name versus nodeName, database.connectionString, and a top-level license section. A freshly generated config therefore loses node, database, PKI, licence-server and admin settings on load. The generated file should use the key names the consuming code actually binds to, so setup output works without hand-editing.

Program builds an anonymous object and serializes it with JsonSerializer, and the comment notes that no naming policy is set, so C# property names become the JSON keys exactly. Today it emits node.name and apiPort, database.connectionString and providerType, pki.mode and certBasePath, and a license section with serverEndpoint. It also emits logging.minimumLevel and an admin section with username, displayName, email and passwordHash. The reader side probably binds to different names, and unmatched keys quietly fall back to defaults instead of failing. I'm renaming the anonymous properties so they line up with what the loader expects: nodeName, grpcPortBase, globalConnectionString, dbType, pkiMode, serviceCertBasePath, an lvs section with hostedEndpoint, minLevel, and a setup section with adminUsername, adminDisplayName, adminEmail and adminPasswordHash.

Keeping the anonymous object and setting a naming policy or attributes wouldn't help. The mismatches are whole-word differences, and whole sections are renamed. The values stay the same. Session and rateLimit already match and stay as they are. I still need to confirm each name against the config model, and check for docs or sample files that use the old keys. A test should serialize the setup output and deserialize it into the real config type, asserting that every field round-trips.